Starting a daily challenge without first opening the Daily screen currently fails: `DailyScene.instance` is only set once that screen has woken up, so `DailyScene BuildDailyGame` breaks when it is called cold. The static `instance` should resolve to the Daily screen that `SceneManager` holds whether or not it has ever woken, so tests and callers can start the challenge directly.

Right now `DailyScene.instance` is a static field assigned in `Awake()`. The Daily screen has to be opened before `Awake` runs, which is why the test first does "SceneManager OpenScene Daily" and only then calls BuildDailyGame. If anything reaches `DailyScene.instance` before the screen has ever been shown, it gets null. I'll turn `instance` into a read-only property that looks up `SceneManager.instance.Scenes[(int)SceneManager.SceneName.Daily]` and casts it, and I'll drop `Awake`. This keeps the name callers already use. I'm not doing an ordering fix, such as opening Daily first inside BuildDailyGame, because that changes what the screen flow looks like.

The test should start with "DailyScene BuildDailyGame" alone and still pay out five puzzles. At the end, the old check that `DailyLv` equals 5 gets replaced. Calling BuildDailyGame again after all five are done should now open the Daily screen, so the test asserts `Open("Daily")`. That behaviour probably lives in BuildDailyGame and still needs a look. The cast assumes the Daily slot in `Scenes` is always filled, so that needs checking too.